The test probe analysis puts a "Probe" button on the context-sensitive tool bar, but the button has no command behind it. Now that the analysis tests run against the real shell and its real main tool bar, the probe should behave like a real analysis module: its tool bar item needs to be tied to a command from the analysis work item. That way the tests exercise the same wiring that production analyses use, not a dead button.

Today the test module's AddAnalysis builds a ProbeView with only a name and analysis id. ManageContextSensitiveToolBar then calls shellExtensionService.AddToolBarItem("Probe", null, null), so the item has neither an image nor a command. With the real shell (ShellHarness), the shell extension service probably binds the command to the DevExpress bar item, so a null command may be tolerated or may not. Either way it is unlike what real modules pass. I want the probe to hand over a real Command.

The view does not know about work items. Rather than having it look one up, I give ProbeView a settable Command property, ToolBarCommand. AddAnalysis already resolves analysisWorkItem, so it fills that property from analysisWorkItem.Commands["ProbeCommand"] in the initializer. ManageContextSensitiveToolBar then passes this.ToolBarCommand. The CAB Commands collection probably creates a command by name on first access, so the lookup needs no prior registration. That is worth confirming. The command comes from the analysis work item that AddAnalysis is given, not from anything tied to the analysis id, so two probe analyses in the same analysis work item share one. The image stays null. This needs the Microsoft.Practices.CompositeUI.Commands using. The host test that checks the last three tool bar captions ("Add Analysis", "Probe", "Delete Analysis") should still pass. A test could also check that the Probe bar item is bound to the work item's "ProbeCommand".